The data-access classes all run the same guard on the `sqlFilter` argument: they upper-case and trim it, then reject it if it starts with "WHERE" or "AND". Each class names the temporary copy differently. In this class it is `sqlFilter2`, and elsewhere it is `newSqlFilter`, `tmpString`, `tmpSqlFilter`, `trimsqlFilter` or `filter`. Readers can't tell at a glance that these are the same check, and `sqlFilter2` says nothing about what the value is. I'd like one clear, consistent name for this value everywhere. Behaviour and the exception messages must stay exactly as they are.

In this class, five methods guard the caller-supplied filter the same way. They are `GetDataList(sqlFilter, orderBy)`, the paged `GetDataList(currPage, pageSize, sqlFilter, orderBy)`, `GetTopXDataList`, and two further methods where the guard sits inside a `try` block. Each one first turns a null `sqlFilter` into an empty string. It then stores `sqlFilter.ToUpper().Trim()` in a local called `sqlFilter2` and throws a plain `Exception` if that local starts with "WHERE" or with "AND". The original `sqlFilter` is left as is and is what goes on to be used. The local exists only for the prefix checks.

Nothing here is broken. The problem is readability and consistency. `sqlFilter2` suggests a second filter, when it is really the normalized, upper-cased form of the same filter. The sibling data-access classes repeat the same block under other names: `newSqlFilter`, `tmpString`, `tmpSqlFilter`, `trimsqlFilter`, `filter`. The same idea under six names makes a search across the project harder and hides that this is one convention. I'm settling on `sqlFilterUpper` everywhere. It ties the value to its source parameter and says what was done to it, which is the part that matters for a case-insensitive prefix test.

The code suggests another route: pull the block into a shared helper that validates the filter and throws. That would remove the duplication properly. However, the blocks are not quite identical. Some use `if`/`else if`, some use two separate `if`s, some sit inside `try` and some don't. A helper would also touch exception stack traces and each class's control flow across many files. I'm keeping this as a pure rename, so each method reads the same as before apart from the identifier, and a helper can be a separate decision. I'm also not switching to `StartsWith` with a `StringComparison` overload, because that changes the logic rather than the name.

There are no real edge cases, because nothing about the evaluation changes. A null filter still becomes empty and passes. A filter with leading whitespace is still trimmed before the check. Mixed-case "Where" or "and" is still caught by the upper-casing. The Chinese exception messages stay byte-for-byte the same. One thing I do need to confirm is that `sqlFilterUpper` doesn't collide with an existing local or field in any of these methods. That's especially relevant in the two methods where the guard sits inside `try`, since other locals may be declared nearby.

The same rename has to go into the other data-access classes in the Member.Core and SystemBasic.DataInterface namespaces that carry this guard, so the convention actually holds across the project. It's probably worth searching for `.ToUpper().Trim()` followed by `StartsWith("WHERE")` to find any copies under yet another name. Every reference inside each block has to move together, including both prefix checks.

Tests should pin down that behaviour is unchanged. A filter beginning with "where" or " AND " in any case should still throw with the existing message. Null or empty filters, and ordinary conditions such as "ID = 1", should pass through the guard untouched. The main guarantee, though, is that the project still compiles after the renames.